The printing tests for the output window fail now and then for no visible reason. Each test builds a marker from a fixed word plus a random hex suffix, prints, and then looks for that marker in the text extracted from the resulting PDF. When the random suffix happens to contain "ff", the printer's font draws it as a single ligature glyph that pdftotext does not read back, so the marker is not found. These tests should pass reliably regardless of the random suffix.

Three tests in OutputWindowTests build a marker as a fixed upper-case prefix ("PRINTONE", "PREVIEW", "ALLWINDOWS") plus the first six characters of a GUID formatted with "N". That format yields lower-case hex, so the suffix can contain letters a–f, including the pair "ff". The tests print through a PDF printer and then search the extracted text for the marker. The font the printer uses joins "ff" into one ligature glyph, and pdftotext cannot read that glyph back. When that happens the marker is missing from the extracted text and the test fails at random.

The smallest fix is to upper-case the suffix. The prefixes are already upper case, and "FF" does not form a ligature, so the marker stays unique and can still be found. I could avoid the letters entirely, use digits only, or rebuild the GUID string some other way. Calling ToUpper on the existing expression keeps six random hex characters and changes nothing else in each test. I am also adding a short comment on the first test explaining why, so nobody "simplifies" it back later. I apply it to all three tests: PrintThisWindowPrintsAllItsLinesPageAfterPage, PreviewShowsThePagesAndPrintingAfterItPrintsTheSelection, and MainMenuPrintAndCopyTakeAllOutputWindowsAfterAClickOnTheDisplayArea.

In the preview test the selection length is marker.Length + 9, so the marker length matters there. Upper-casing does not change the length, so that selection still covers the marker and " SELECTED". Other tests that build markers the same way and compare them against PDF text probably need the same treatment and are worth a look. Any other lower-case word that contains "ff" or "fi" would hit the same problem.